Every launch loads the Advent models straight from the stream embedded in the DLL. Load them through an on-disk copy under BepInEx's cache folder instead. If that copy can't be used, warn in the log and still load directly, so all five suits always register.

Right now the coroutine calls AssetBundle.LoadFromStreamAsync on the embedded Resource, waits for it, and takes load.assetBundle. Nothing is kept between launches. I want the bundle to live in a file under Paths.CachePath, in an "AdventSuit" subfolder, and to load from there. I'm putting that in a small AdventBundleCache object rather than inline, because the coroutine only needs a yieldable Load, the resulting Bundle, and an optional Warning string to log. The existing !Bundle error check stays after it, so a total failure still stops registration the same way.

The hard case is a cached file that no longer matches the embedded one, probably after an update. There the cache should compare checksums, report "Embedded model checksum differs; loading directly.", and fall back to the stream rather than fail. A test should point Paths.CachePath at a temp folder and check that this warning appears in that fallback case. It should also check that all five Ids still end up in Plugin.Models and that wearing a suit such as Koseki Bijou builds its model.